The point cloud class has spelling mistakes in its own identifiers. The private collection-reset method is called "UnIntialize…", and its doc comment repeats the typo. In the named-values flattening routine, the result list is called "keyValuePaires", while the nested group results sit in a variable spelled correctly as "keyValuePairs". Having two names that differ by one letter makes the nested branch easy to misread. I want the names spelled correctly and made easy to tell apart. Behaviour must not change: Close and the metadata key/value output should work exactly as they do now.

Close ends by calling UnIntializeCollections, which nulls out the cached collections such as _metadata. The comment above that call explains why: the getters rebuild only when a field is null. GetNamedValues walks the fields of an INamedValues and builds a flat list of name/string pairs. It formats NVBox3D, NVDouble3D and NVDouble2D values with the invariant culture. For an NVNamedValues group it adds a header entry with a blank value, then appends its children, which it gets through a recursive call with a fixed indent prefix. Every other value falls back to ToString.

Nothing here is broken at runtime. The problem is only how the code reads. "UnIntialize" is misspelled in the method name and in its summary. In GetNamedValues the outer accumulator is "keyValuePaires", and the nested group branch declares a local named "keyValuePairs" for the recursive result. So the line that appends the children reads as one near-identical name being added to another. A reader has to stop and work out which list is the accumulator.

Renaming the method to UnInitializeCollections is simple. It is private, so the only caller to update is the call in Close. I should still search the project for the old string, in case something refers to it by name, for example a comment, a reflection call or a test helper. I expect none.

In GetNamedValues I can't just fix the spelling of the outer variable. In C#, a local declared inside the nested-group block may not reuse the name of a local in the enclosing scope. If the accumulator becomes keyValuePairs, the inner one would clash and the code would not compile. So the inner variable needs a new name at the same time. nestedKeyValuePairs says what it holds: the flattened children of the nested group. It also makes the AddRange line read clearly as the nested results being appended to the outer list. Renaming only the inner variable and keeping the misspelled accumulator would remove the confusion but leave the typo. Fixing both costs little more.

Every use of the accumulator has to be renamed consistently. That covers the constructor sized from namedValues.TypeInfo.Fields.Count, the three formatted-value branches, the header add, the AddRange, the ToString fallback and the return. The Count > 0 check on the nested result just moves to the new name. The order of entries, the prefix passed to the recursive call, the format strings and the culture all stay exactly as they are. I am not touching the null-value ToString behaviour or the fixed indent described in the existing comments. Those are separate matters and out of scope for a rename.

No new test is needed, since behaviour does not change. The build itself catches any missed reference. Any existing coverage should still pass unchanged. That means Close leaving the collections null so the getters rebuild, and the metadata key/value output, including a nested group's header with a blank value followed by its indented children in order. If no test pins that nested ordering yet, it would be worth adding one. The renamed branch is where a mix-up between the two lists would show.